Equality between value objects is wrong when one object has more atomic values than the other. An object with values (1, 2, 3) compares equal to one with (1, 2), though the reverse comparison says they differ. Equality has to be symmetric and must fail whenever the lengths differ.

The equality method walks both `GetAtomicValues()` enumerators in a `while` loop guarded by `thisValues.MoveNext() && otherValues.MoveNext()`. After the loop it calls `MoveNext()` again on both to check that they ended together. Because `&&` short-circuits, the two enumerators can get out of step. When `this` has the extra element, its `MoveNext()` returns true, `other`'s returns false, and the loop exits. The final check then advances `this` past its end, so both calls return false and the method returns true. When `other` is the longer one, it has not been advanced yet, so the check happens to catch it. That is where the asymmetry comes from. The check also relies on `MoveNext()` being safe to call again after it has already returned false.

I'll use the non-short-circuiting `&` so both enumerators advance on every pass, and I'll keep each result in `thisHasValue` and `otherHasValue`. The final check then reads those stored flags instead of calling `MoveNext()` again, and it is true only if both sequences ran out on the same step. Two empty sequences still compare equal. Tests should check (1, 2, 3) against (1, 2) in both directions, equal sequences, and two empty sequences.